When a group is split or a new group is inserted after one that appears several times in an arrangement, the new group does not land after every occurrence. It seems to pile up after the first one. Every repeat of the group (chorus, say) should be followed by the new group, so that arrangements play back correctly.

Today both loops take a snapshot of the matching arrangement entries, then look up each entry's position with IndexOf before calling InsertArrangementGroup at that position plus one. When the same group appears more than once, the entries are probably equal or even the same reference, so IndexOf most likely returns the first match every time. Every insertion then goes right after the first occurrence, and later occurrences get nothing. Looking up positions again after each insertion also depends on a list that keeps shifting.

I'll record the matching indices up front instead, using Select with the index and filtering out non-matches. Then I reverse them, so inserting at a later position never moves the earlier positions still waiting to be used. This removes the IndexOf lookup entirely. The same pattern exists in the split path for insertCollection and needs the identical fix. A test should take an arrangement where a group repeats, for example at the first and third slots, and check that the new group follows each occurrence exactly once. It should also cover adjacent repeats and a match in the last position.